Closing the reward hall's energy cube panel while its coroutines or callbacks are still pending can raise errors on destroyed Unity objects. A late buy action with no cube data can also open a broken buy dialog. Teardown and late callbacks should fail quietly instead.

Several coroutines in this panel resume after a yield and then touch the component or its fields. DelayUpdatePosition waits one frame and then calls SetCenterAtTargetCenter. The rapid-animation loop counts rapidAnimationCountDown down and then sets MakingState to Making. If the panel is destroyed in between, the resumed code runs against a destroyed object. In the teardown that removes the RewardEvent listeners, isPlaying is never cleared, so the panel can still look like it is playing after it is gone. BuyEnergyCube shows RewardHallCubeBuyDialog and calls SetBuyDialog without checking whether cubeData is loaded. The same resume-after-destroy problem exists in DelayShowCountdownText in another panel, so I'll give it the same guard.

I'll check this == null after each coroutine's last wait and break out early. Unity's overloaded null check catches destroyed components, so this is simpler than tracking and stopping every coroutine by hand. In teardown I'll set isPlaying to false. In BuyEnergyCube I'll return early when cubeData is null. Tests should destroy the panel mid-coroutine and confirm nothing throws, and should call buy before the data arrives and confirm no dialog opens.